Several store tests walk through a declined payment before the successful one. They pay, expect the BuyFail dialog and unchanged balances, then flip the channel's answer and repeat the purchase. This doubles each test, ties them to the failure dialog, and hides the real point behind a retry. Their names also promise more than a focused test should. I want the store tests to show only the accepted-payment flows: the diamond pack that covers a bundle's shortfall, a prop bought through its diamond pack plus the missile bought with money, and the paid bundle, with names that say exactly that.

Today three of the store tests in this class each chain two purchases. In the diamond-bundle test, the player opens the spree, clicks BuyButton, sees DiamondDeficiency with a ShortDiamond of 30, and pays through the deficiency dialog. The test expects BuyFail and 20 diamonds. Then it sets ChannelSdk.PayAnswer to true, clicks the spree's BuyButton again, and pays again, expecting 20 + 66 diamonds and hasRechargeDiamond. The paid-bundle test follows the same pattern and also has to dismiss BuyFail through its OKButton before retrying. The declined half is not what these tests are named for. It makes them longer and depends on dialog handling that has nothing to do with granting the pack.

The plan is to set PayAnswer to true before the first payment and drop the declined half entirely. In the diamond-bundle test, the deficiency dialog is still up after the first BuyButton click. So one Pay on the deficiency BuyButton should be enough, with no second click on the spree. I will keep the ShortDiamond assertion, because that check is what shows the offered pack is the one covering the shortfall. The new name says exactly that.

The prop test needs the most care. Before PayAnswer is set, it clicks RightButton and checks that labPropCount reads "4" and labCostCount reads "40". The retry then calls ShowDyanmicProp(3) again, which probably resets the dialog to its default amount. That is why the old expectations were 3 props and 20 + 66 - 30 diamonds. If I set PayAnswer up front, right after Play.Start, the very first Pay buys what RightButton chose. The expectations therefore become 4 in GameData.propDatas[3], 4 in UserAllInfo.allInfo.propDatas[3], and 20 + 66 - 40 diamonds. This is a better test, because it now checks that the incremented count and cost are what actually get charged and granted. The missile purchase afterwards should leave diamonds alone, so its balance check moves to 20 + 66 - 40 as well.

I considered keeping the declined path as a separate small test rather than deleting it. But the same trimming is happening across the suite. The garage, lottery, race, menu, start and account tests are all dropping deficiency and side checks, and the garage, lottery and race tests are narrowing their names. So I am matching that direction instead of growing a new failure-path test in this file alone. The garage test also picks up an updateMotorCount assertion where the upgrade happens, since the lottery file no longer has a standalone test for that.

Edge cases to watch start with PayAnswer being set before ShowDyanmicProp in the prop test. It must hold before any pay call, or the first Pay lands on the old failing branch. In the paid-bundle test, PayAnswer is now set right after the CloseButton click and the spree-name check. There is no BuyFail dialog left to dismiss, so the OKButton click goes too. I should confirm that BuySuccess is still the dialog shown after the single payment.

The renamed tests should pin down four things. For a bundle the player cannot afford, the deficiency dialog reports the exact shortfall and a single accepted payment grants the covering pack. For props, the quantity chosen with RightButton is what is granted and persisted to both GameData and UserAllInfo, and its displayed cost is what is deducted. The missile bought with money leaves diamonds untouched. And an accepted paid bundle ends on BuySuccess.